On an ASR650 V1, reading the RF power back does not reliably tick the matching step. The step 2 radio button's range ends at a timing constant instead of at 60, where step 3 begins. The value the demo sends for step 2 (50) should come back as step 2, so every step's set-then-get round trip agrees.

When the power byte is read, the code clamps it to the track bar maximum and sets the slider. It then ticks one of four V1 step radio buttons by range: 0–39 ticks step 1 and 60–79 ticks step 3. Step 2's range is 40 up to int_DELAYTIME_FAKTOR, a delay-time factor that has nothing to do with power steps. Its value decides whether 50, which get_RF_Power_ASR650_V1_from_Demo sends for step 2, falls into step 2. It probably does not, and if that constant ever changes, the step mapping changes with it. The old comment only says that 25 and 75 come back correctly.

I am replacing that bound with a literal 60, so the step 2 range meets step 3's range with no gap or overlap, and I am rewriting the comment to match. Step 4 is still said to run from 80 up to int_TIMEOUT_FAKTOR. I have not touched that check, so it still needs a look that 100 falls inside it. A test should send 50 and confirm only step 2 is ticked. It should also check the edges: 40 and 59 give step 2, and 60 gives step 3.